Copying a ContextOutputSetup currently yields a copy with no gates at all, so anything that duplicates a context output loses its gate configuration. The copy should carry over every gate from the source with each gate keeping its original ID, while the context's own ID still stays 0.

The copy constructor of ContextOutputSetup today copies scalar settings such as ProgrammedAScanStart, ProgrammedAScanRange and BeamDelay, then stops. Its doc comment says outright that the gate list stays empty, so the copy silently drops every gate of the source. The context ID staying 0 is fine, since AddCopyOf on the owning group assigns it. The gates are different: nothing else is known to refill them, so a duplicated context ends up gateless.

I want to build each gate through the existing CreateCopyGateOutputSetup helper, so gates get whatever per-type copy logic it already applies, and then set the copy's ID to the source gate's ID by hand. I'm assuming the helper does not keep the ID, which is why I assign it explicitly. The doc comment has to be updated to match.

Gate IDs are reused rather than renumbered. That is probably correct because they are only unique within one context, but it is worth checking against how gate IDs are used elsewhere. A test should copy a context that has several gates and check three things: the gate count matches, each gate's ID and settings match the source, and the gate objects are new instances rather than shared references. It should also confirm the context's own ID is still 0.